Three places in the EXIF reader decode an unsigned rational the same way: the value at tag 33437, the generic rational branch that returns the value as a string, and the short getter that rounds a rational. Each repeats the expression that divides the first 32-bit numerator by the first denominator. I want that logic to live in one place. Any later fix to how rationals are read should then apply to all three callers, and the outputs must stay exactly as they are now.

Right now each caller builds a double itself by multiplying by 1.0 and dividing BitConverter.ToUInt32 at offset 0 by BitConverter.ToUInt32 at offset 4. The tag 33437 getter rounds it to one decimal and formats it invariantly. The generic rational branch formats it unrounded. The short getter rounds it and casts it to short. Three copies of the same byte arithmetic drift apart easily. A future fix, such as guarding a zero denominator or adding a signed-rational variant, would have to be made three times. I'll add a private helper next to getLong that takes the PropertyItem and returns the double. Each caller keeps its own rounding and formatting. A shared helper that returned a formatted string would not work, because the callers want different precision and one wants a number.

The behaviour has to stay identical, edge cases included. The helper should not add a zero-denominator check quietly. Today that case yields Infinity or NaN, not an exception, and changing it would belong in a separate change. Nothing outside this class should need to change, since the helper is private. Tests should pin the examples in the comments: 14/10 gives "1.4", 4/1 gives "4" and 28/10 gives "2.8" for tag 33437. A 30/10 rational gives "3", and 43/10 gives short 4. A numerator above Int32.MaxValue should confirm the unsigned read still holds.